In the chat window, tapping another player's message line should open that sender's profile. The current chat test does not check this. We want coverage showing that selecting a line brings up the sender's profile with their name. That protects the path from chat to profiles against regressions.

The chat test already finds Bob's "yo" line and checks that its username reads "Bob". It then goes straight to blocking. Nothing checks that selecting a message (UE_Select) opens the sender's profile. For the test to observe that, a PeerProfileView has to be in the scene. I reset SingleWindow<PeerProfileView>.instance to null so that a window left over from an earlier test is not picked up. Then I create a fresh one through the Meta test scene helper and keep it inactive until the selection pushes it.

The assertion waits until the view is pushed and its profile's nameLabel reads "Bob". Waiting on isPushed alone would pass even if the wrong player's data were shown. The label is probably filled asynchronously, which is why I wait rather than assert once. I pop the view afterwards so the window stack is clean before Block runs. That also keeps the existing checks on blocking and hiding the line unchanged.